The CRM app's page classes are moving out of the single flat `CRMApp.Pages` namespace into feature-grouped `Views` namespaces. This view model still points at the old location for the contact details page, so it breaks once `Pages` is gone. It needs to reference the page in its new home.

Right now this view model imports `CRMApp.Pages` and navigates with `nameof(Pages.ContactDetailsPage)`. It does this after copying `PLOrganizationBorrower` into `AppConstants.customerData`, setting `IsLeave` and adding the "Regex" validations to the parameters. Since the pages are being regrouped under `Views`, that reference will no longer resolve. The page now lives at `Views.DetailViewContact.ContactDetailsPage`, so I point `nameof` there and drop the now-unused `using CRMApp.Pages`. Other view models in this effort are being edited the same way, for example `Views.CRM.TaskTodoListPage` and `Views.Vendor.VendorListPage`.

`nameof` yields only the short type name, so the string passed to `NavigateAsync` stays "ContactDetailsPage". Prism routing should therefore still work, as long as the page is registered for navigation under that same name. That registration probably needs a look after the move. A quick check should confirm that this flow opens the contact details page and that `ContactDetailsPageViewModel` still gets the "Regex" parameter.